The receipt printer class can only open the cash drawer. It cannot print a receipt at all. It also takes its port from an appSettings key, "PosPrintPort", in the program's config, not from the printer port the user picks on the POS options screen (cbxPrint). Receipts should print in Chinese (GBK) to the port chosen there. The drawer kick should go to that same port, with LPT1 when nothing is chosen. Then the printer and drawer follow the user's setting, and tests can point the port at a file.

Today clsTPosPrint reads its port in the PortName property from ConfigurationManager.AppSettings("PosPrintPort"), swallows any error, and falls back to "LPT1". OpenMoneyBox writes the DrawerKick bytes to that port through WriteToPort, which treats COMn as a serial port, LPTn as the Windows device, and anything else as a file to append to. Nothing sends text. The options screen's cbxPrint choice therefore never reaches this class. A user who picks another port still gets LPT1 unless someone edits the config file.

I'll add a public strPort string, default empty, that the POS sets from cbxPrint.Text. PortName uses it, still falling back to LPT1 and trimming. I'm dropping the config read rather than keeping it as a second source. Two sources would leave it unclear which setting wins, and the user-facing setting is the one that matters. Whatever code creates this object now has to copy cbxPrint.Text into strPort, and that wiring still needs a look. I'll also add PrintStr, which encodes the text with code page 936 and reuses WriteToPort. Like OpenMoneyBox, it traces errors instead of throwing, so a missing printer doesn't stop a sale. Code page 936 may need the encoding provider registered on some runtimes, so I should check that.

A test should set the port through the options screen to a file path. It should then check that the drawer kick bytes (ESC p 0 25 250) and the GBK bytes of the receipt both land in that file. It should also check that an empty setting falls back to LPT1.